Under Mono, calling Application.Exit while the GUI executer thread's loop is running can leave that loop running. The tray icon's ApplicationExit cleanup then never runs, and the icon's finalizer stalls process shutdown for 40 s. The loop should end reliably when the app exits.

Today the executer thread runs Application.Run on its hidden invoke form. When Application.Exit closes that form, the Ender callback only posts Application.ExitThread through BeginInvoke and returns at once. Exit then destroys the invoke form's window, and a quit that arrives after the window is gone is dropped, so the loop never ends. Posting Stop instead would not help. It calls Application.ExitThread, which closes forms and needs a lock that Application.Exit holds while it closes every form, so waiting on it from inside Exit would just block.

My plan is to run the loop on an ApplicationContext wrapping the invoke form and keep that context on the executer. A new ExitLoop calls the context's ExitThread, which ends the loop without closing forms. Ender then posts ExitLoop and waits on the async handle so the quit lands before the window is destroyed. The wait is capped at one second so Exit cannot hang if the invoke never runs. The context is assigned on the executer thread inside Application.Run's argument. ExitLoop runs on that same thread after the loop starts, so it should see the field set. A test should check that under Mono, Application.Exit lets the process end promptly and that ApplicationExit fires.